Several locals in the time-picker controls have opaque names: `AM`, `PM`, `TT` in `BindDesignatorInput`, and `objArr1`, `list1`, `component1`, `picker1` in the designer's control-ID lookup. I want them renamed to say what they hold. Behaviour must stay exactly the same. The point is readability for whoever maintains this next.

`BindDesignatorInput` clears the DropDownList and reads the current culture's AM and PM designators. It treats a token longer than one character as a request for the full designator. Otherwise it keeps only the first character, unless the designator is empty, in which case it uses the empty string unchanged. It then adds the two items. The logic is fine. The problem is only that `AM`, `PM` and `TT` read like constants or format codes, and `TT` hides what the boolean means. I'm renaming them to `amDesignator`, `pmDesignator` and `fullDesignator`. I'm leaving the lowercase `am`/`pm` results as they are, because they are already clear.

I'm not restructuring anything, for example pulling the shortening into a helper, so the behaviour can't drift. The empty-designator guard before `Substring(0, 1)` has to stay exactly as it is. The same purely cosmetic cleanup goes into the designer converter's `GetControls` and the method that calls it. A test should confirm that a one-character token gives single-letter items and a longer token gives full designators, under a culture with an empty designator and under a typical one.